Several scripts keep single-use temporaries that add noise without adding meaning. Examples are the missile-strike spawn in PlayerManager's continue path and the same pattern elsewhere. Tidy these so the code reads directly, with gameplay behaviour left exactly as it is.

In PlayerManager's continue path, I instantiate the MissileStrike prefab from WeaponManager at a position derived from curCharacter. The position uses x 4, y 40, and z plus 50. I keep the result in tempOBJ only to call GetComponent<MissileStrike>().setTarget() once, and then Continue2 is invoked after 2.4 seconds. The variable is never read again, so I chain the call on the Instantiate result. Player's missile pickup builds the strike the same way, and I want both spots to read alike. I'm not pulling the shared spawn into a helper, because this pass is only about removing temporaries, not restructuring.

Nothing about ordering changes. The instantiation still happens before Invoke, and setTarget is still called on the new object. If the prefab lacks a MissileStrike component, it fails the same way as before. A test should confirm that continuing still spawns a strike with its target set, and that Continue2 still fires after 2.4 seconds.